The download origin for the installer is hard-coded in more than one place. It appears in the console path in Program, in InstallerForm.FetchPart, and in the downloader's URL check. Moving the CDN, or pointing a build at a different origin, means editing several literals that can easily drift apart. The origin should be defined once per release, and every download path should follow it consistently.

At present, Program builds a FragmentDownloader with a literal HTTPS origin string, and InstallerForm.FetchPart repeats that same literal. Inside FragmentDownloader, the URL check compares uri.Host against a literal host name and compares uri.AbsoluteUri against a literal overlay URL. If one copy gets updated and another doesn't, the downloader rejects its own requests as an untrusted Cloudflare download URL. Release already holds Parts, so it is the natural place for the origin as well. I'll have both constructor call sites pass Release.Origin.

In the downloader, I'll derive the host from new Uri(Release.Origin).Host and compare the overlay against Release.OverlayUrl, so the check can't drift from what the callers use. I'm leaving the rest of the check alone: the scheme, default port, user info, query and fragment tests, and the path regex for the v4.0.11 chunk files. The "4.0.12" version argument also stays a literal. Release.Origin probably has to be a bare absolute HTTPS origin without a trailing path, since the downloader builds URLs from it. A test should confirm that a chunk URL built from Release.Origin passes the check, that Release.OverlayUrl is accepted, and that a different host is rejected.